The MS SQL table data exporter has three problems. Numeric literals in the generated SQL follow the machine's current culture, so on a comma-decimal system 1.5 comes out as "1,5" and the statement breaks. When a single row fails, the exception is caught and silently dropped, so the user never learns why the row was skipped. For tables without an identity column, the new key is read as the table's highest key, which is wrong unless this row's key happens to be the largest. We need culture-independent numbers, a logged reason for each failed row, and the row's correct key.

The value-formatting switch falls through to value.ToString() for numbers and other simple types, so the output depends on the thread culture. Formatting the default branch with Convert.ToString(value, CultureInfo.InvariantCulture) fixes decimals, doubles and floats. It leaves other IConvertible types readable, and types without culture-sensitive formatting come out as before. I need a using for System.Globalization. A test should set a comma-decimal culture and check that 1.5m becomes "1.5".

In the per-row loop, catch (Exception) discards the exception before the rollback attempt. I'll capture it and write an error through _logService.AddTableLog. The message is built from a resource string, MsSqlTableDataExporter_ExportSingleRow_Error, formatted with the table name and the exception's type and message, so that resource has to be added in the resources file, which I still need to do. The rollback-swallowing behaviour stays as it is.

For the key lookup without an identity column, the current code appends SELECT TOP 1 pk ORDER BY pk DESC. That returns some other row's key whenever keys are not inserted in ascending order. When the primary key is one of the export columns, its value is already bound as @p followed by its index in exportColumns. That is probably how the INSERT names its parameters, but I should confirm against the parameter-building code. Selecting that parameter gives exactly this row's key. If the key isn't among the export columns, I keep the max-key query as a fallback. In both cases I guard with IF @@ROWCOUNT > 0, so nothing is returned when no row was inserted, and the scalar comes back null. I still need to check that callers handle a null scalar. Tests should cover a non-identity table inserting a key smaller than existing ones, and the no-insert case.